When the change-password screen appears again after the user has navigated away and back, all the click and tap wiring is rebuilt from scratch. Repeated setup can leave duplicate handlers or gestures, so a tap may act more than once. The setup should happen only once, while the submit and back buttons keep responding on every appearance.

Right now OnAppearing calls SetClickandTapEvents every time the page appears. That method probably builds the savePasswordClicked and goBackClicked delegates and subscribes them, and it may also attach tap recognizers or other one-off wiring. Each new appearance then repeats all of it. OnDisappearing probably detaches only the two button Clicked handlers, so anything else that setup adds piles up across visits. I still need to check what OnDisappearing removes and what else SetClickandTapEvents touches.

I'll track with a boolean field whether setup has run. The first appearance runs SetClickandTapEvents and sets the flag. Later appearances only re-subscribe the stored savePasswordClicked and goBackClicked to cand_profile_changePassword_submitBtn and cand_profile_changePassword_backBtn. Reusing the same delegate instances means unsubscribing by reference still works. This is only correct if OnDisappearing removes exactly those two handlers. Otherwise each return would stack another subscription. A test should open the page, leave it and come back several times, then confirm that one tap on submit or back triggers its action exactly once.